The BYKmac texture commands are harder to read than they should be. In the OEM texture command, the byte arrays that hold outgoing commands are named as if they were replies, for example `cmdIntResult` and `cmdFenbelixTextureResult`. That makes it easy to confuse what is sent with what comes back.

The parsing code also converts values to double a second time, even though they are already doubles. This suggests a conversion is happening when none is.

I'd like the names to say what each variable holds and the redundant conversions gone. What goes over the wire and what gets parsed must stay exactly the same.

In the OEM texture command, each query to the instrument builds a small byte array and passes it to `NativeWrapper.ExecuteFmtCommand` with a timeout of 50. The reply string goes to a setter: `SetTextureResult`, `SetIntEmission` or `SetFenbelixTextureResult`. Two of those outgoing arrays are named `cmdIntResult` and `cmdFenbelixTextureResult`. The local that actually holds replies is `cmdResult`, so the names invert the roles, and a reader following the data flow has to stop and check which is which. The fix is to name them after the command they carry, `cmdIntEmission` and `cmdFenbelixTexture`, and leave `cmdResult` alone.

The parsing methods split the reply and fill `valueDoubles[i]` with `Convert.ToDouble(values[i], CultureInfo.InvariantCulture)`. That step turns strings into doubles under the invariant culture, and it is the one conversion that matters. After it, each named field (`sg15` through `gr` in the OEM texture parse, and `c`, `dc`, `g25`, `g45`, `g75` in the Fenbelix parse) calls `Convert.ToDouble` again on an element of `valueDoubles`, with a culture argument. For a double input, that overload just returns the value, and the culture plays no part. The second call adds nothing, and the culture argument wrongly suggests a text-to-number step happens there. I'll assign the array elements directly. For the Fenbelix parse, the fill loop right above shows `valueDoubles` holds doubles. For the OEM parse, I should confirm the declaration is the same kind of double array before dropping the calls. If it held strings or objects, the direct assignment would not compile, so the compiler will catch any mistake.

I considered removing the intermediate array altogether and converting each string straight into its named local. That would drop one layer, but it would change the loop structure and mix index bookkeeping into each assignment. Keeping the array and only stripping the redundant second conversion is smaller and easier to review. It also leaves the index layout documented by the existing comment unchanged: grade, area and intensity for 15, 45 and 75, then graininess at index 9.

Behaviour must not move. The command bytes are untouched, including the `BitConverter.GetBytes` form for `INTENSITY_EMISSION`, whose host byte order the comment already calls out. The Fenbelix query still sends `GET_BYKMAC_TEXTURE` followed by zero. Direct assignment keeps NaN, infinities and negative zero exactly as the first conversion produced them, because the removed call was an identity on doubles. Malformed replies still throw from the first conversion, as before. Short replies still fail where they failed before, at the array index.

The same patterns appear in sibling BYKmac commands, and I want them cleaned consistently. The plain texture parse has the same double conversion on `valueDoubles`. The camera-data parsers use `tmp`, `tmp2` and `tmp3` for tokens, parsed values, header and histogram bins. The data-available check keeps a pointless temporary. The BCD helper computes an unused `DivRem` remainder alongside a duplicate quotient. The calibration command list casts integer literals to `int`. None of these changes results, but leaving them would keep the codebase inconsistent. Those files, and any others touched, still need a look to confirm each edit really is behaviour-neutral.

For tests, I'd feed fixed reply strings into the texture and OEM texture parsers and pin every resulting property. That includes a locale-sensitive case, such as running under a culture that uses a comma as the decimal separator, to show that invariant parsing still applies. A test around command construction should check that the byte arrays passed to `ExecuteFmtCommand` are identical to today's, especially the two bytes produced for `INTENSITY_EMISSION`.